The register's eventing code reads its AWS client proxy settings from a POS-local `Service.InStoreClientConfiguration` type. The shared `Syrator.InStoreFrontendService.Contracts` configuration type is the one that should be used. Proxy setup needs a host, a positive port, a username and a password, so the shared contract type has to carry the proxy credentials too. The file also has many leftover using directives and aliases. They make the dependencies hard to follow and could keep it tied to assemblies it no longer needs.

`GetProxyInformation` returns both an `HttpClient` and a `WebProxy`, or `(null, null)`. It takes a `Service.InStoreClientConfiguration` and reads `AwsClientProxy?.Host` and `AwsClientProxy?.Port` through null-conditional access, then checks them. Its summary says host, a positive port, username and password must all be set. The change to the parameter type is small. The shared contract's proxy type has `Port` today, so I am adding `Username` and `Password` to it. That way the body keeps compiling against the new type and the existing checks still behave the same. I am changing only the parameter type and not the method body. I am not writing a converter from the local type, because that would keep two configuration types alive for one concept. I need to look at every caller and make sure each one passes the contracts type. The local type may have no other users once this is done, but I still need to check that.

The using block has piled up imports that nothing in this file seems to use. These include the TerminalClient data and hardware namespaces, the Credentials client, model and interfaces, the fiscal listener, the changeset events, the headers and the channel model. It also has the `PaymentReceiptExportType`, `PosPaymentAdapter` and `IInStorePaymentProcessor` aliases. I am removing them. I am adding a `Guard` alias pointing at `Pos.Utilities.Guard`, probably to avoid ambiguity now that other namespaces stay imported. The compiler will show whether any removed import was still needed.

The edge cases to test are these: a null configuration, a null `AwsClientProxy`, an empty host, a port that is not positive, and a missing username or password. Each of these should give `(null, null)`. A fully filled proxy should give a client and a proxy built from those values.